Two separate faults need fixing. When a command is aborted, the "Command Aborted" progress-done notice from the abort timer never arrives, so the UI never learns the abort has finished. Separately, the telemetry scheme (TS) value is parsed from the raw reply and not from the cleaned text, so diagnostic or range fragments can corrupt the reported scheme.

In the completion path, the code invokes s_actProgressDone with "Command Aborted" in some branch and then always sets s_Running to null. The existing comment says the consequence outright: when the abort timer fires, OnAbortTimer finds no running handler and skips ProgressDone. I'll null s_Running only when s_bAborting is false, so that a pending abort keeps its handler for the timer callback. I still need to check that OnAbortTimer clears s_Running and s_bAborting itself. Otherwise a stale handler will block the next command. A test should abort a command and assert that ProgressDone fires exactly once from the timer.

In the TS reply handler, stripDiag runs on oCmd.m_sParams and stripRange runs on its result. The code then throws that work away by calling getParam on oCmd.m_sParams again. I'll pass the stripped m_sParams to getParam. The strip calls still fire their diagnostic and range events, so that behaviour is unchanged. A test should feed a reply carrying diagnostic and range segments and check that the extracted TS value is the clean one.